Several test classes in the TimeStopPublic test suite each repeat the same code to deliver an ability message from a player and assert that it arrived, and the same code to filter the messages that were sent. Delivery and send checks should be written once and shared by every test class. That way, fixing or changing how delivery is asserted means one edit instead of several copies.

In this test class, the Send helper builds a TimeStopPublicData from its arguments and wraps it directly in Assert.True(Network.Deliver(typeof(TimeStopPublicMessage), sender, ...)). The continuity tests and another suite do the same inline. One class already has a private Deliver and Sent pair, and the bridge tests keep their own private Sent. I'm moving Deliver and Sent up into the ModTest base class as protected static helpers. That means the private copies get deleted, and each inline Network.Deliver call becomes Deliver(sender, data).

Here, Send keeps its signature and its defaults, including target = 0 and center = default. Only the delivery expression changes, so every caller stays as it is. The assertion is still the same Assert.True on Network.Deliver's result, so a message the handler doesn't accept still fails the test. No new test is needed. The existing tests just have to keep passing once the private copies are gone and nothing shadows the base helpers.